The chunk-size limits in TillLogShipper are named as if they count characters, but its own summary says chunks are measured in bytes read from the file. The naming should match the actual byte-based behaviour so nobody misreads the LAN and relay limits.

TillLogShipper caps each read with LanChars (32 * 1024) or RelayChars (16 * 1024), picked by viaRelay. That cap sizes a byte array filled from a FileStream, so the limit really counts bytes, and the summary above the constants already says so. The "Chars" suffix contradicts that. With multibyte text it could lead someone to think a chunk holds that many characters, or to "fix" the read into a character-based one. I'm renaming the constants to LanBytes and RelayBytes rather than rewording the comment, because the name is what shows up at the point of use.

Values and logic stay the same: the ternary on viaRelay and the Math.Min against the remaining file length don't change. Both constants are private, so the only other use to update is where max is chosen. There's no behaviour change to test. Existing tests on chunk length, if there are any, should still pass unchanged.